The demo insert-product command's end-to-end test still expects the service bus to refuse the construction query. It asserts that a CommandNotSupportedException names SelectConstructionMappingCandidatesCommand. The handlers that answer construction queries and perform the insertion are now in the build, so this expectation is wrong. The test needs to cover the real path. A product picked in the explorer, with an insertion point answered, should end up as the single nested instance of the view's product in the repository. The test fixture also needs a view that really exists in the repository so that the insertion can resolve it.

Today the test picks a component, pushes AddProductInstanceCadCommandParameters, answers a point of (2000, 3000, 0) through the InputManager, and runs ELDEZA_ADD_PRODUCT_INSTANCE. It then expects the run to throw CommandNotSupportedException, and a comment explains that the construction-query handlers are missing. The test also checks that the command is registered under ELDEZA_COMMON and that the transcript prompted for SelectInsertionPoint. With the query and insertion handlers now available, the exception no longer fires. The test is stale, and as written it fails for the wrong reason.

The run should now simply complete. The component belongs to no construction tree, so the query probably returns no mapping candidates and the insert proceeds. I want to assert the outcome rather than the absence of an error. I will open a read connection from IConcurrentRepository and call TryGetProduct on parameters.ProductId. That product should have exactly one nested instance, and that instance's Product.Id should equal the component. Using Assert.Single also guards against a double insert. I will keep the registration and transcript checks, because they still describe the flow.

The fixture has a problem. ViewAndComponent invents a ViewId out of a fresh Guid inside the product's model, and that id never exists in the repository. It was enough while the flow stopped at the bus. Now the insertion handler probably resolves the view from the repository to locate its product or space. A fabricated id would likely make the handler fail or do nothing. So inside the same transaction that creates the view product, I will call view.NewView<IProductSpaceDwgView>() and capture its Id. That needs a ViewId variable declared before the transaction lambda, and a using for Eldeza.ViewDocuments, which is where the view type probably lives.

I could have kept a hand-made id and hoped the handler only reads the cached view data from the parameters. That would tie the test to an implementation detail and leave it fragile. Creating a real view also matches what the application does when a DWG view is opened. The CachelessDataCacheEntry built around SpaceDwgViewData still points at product.Id, so the parameters stay consistent. Only the id source changes.

Some things I should still check. The default ViewId assigned before the lambda is overwritten only if the transaction body runs. The Assert.True on TryExecuteTransaction covers that, since a false result fails the test before the id is used. IProductSpaceDwgView should be the right view kind for a space DWG view, and I will confirm that when the handler runs. The read connection is disposed by using, so it does not hold the repository. The other tests in the class share ViewAndComponent, and they should be unaffected because they only consume the returned parameters.

The renamed test, A_product_picked_in_the_explorer_and_a_point_answered_is_inserted_into_the_view_s_product, should pin down several things. The command completes without throwing. It asks for the insertion point. It creates exactly one nested instance of the picked component under the view's product. I will update the comment to say that 189's handler answers the construction query and 205's performs the insertion.